The basketball equipment detail view throws when a detail event arrives without data for one of the two sides. Instead, a missing side should simply show as not ready, as an empty side already does, so the view does not crash. The sibling detail views need the same fix.

Right now the handler in 篮球装备详情视图 sets 就绪A and 就绪B only inside blocks guarded by data.Count > 0 and componentData.Count > 0. If the event lacks a side, that dictionary is probably null, and reading Count throws a NullReferenceException. An empty dictionary already leaves its side not ready. A null one should do the same. The cleanest guard is data?.Count > 0: a null count compared with 0 is false in C#, so the block is skipped. I prefer this to an early return, because the other side still gets rendered, and the existing flow stays as it is.

The 西游 and 洪荒 detail views have the same pattern, so I'm changing them too, along with their comments that say the event must always carry key 1 or that both reads are assumed to succeed. A test should send an event with only one side present and check that the handler does not throw, the present side ends up ready, and the missing side stays not ready.